When a sub-user sends to a group from the owner's shared phone book, the recipients are taken from the sub-user's own phone book, so the wrong numbers (or none) go out. Also, after a group or list send, the result window should report the message count rather than the debited amount.

Right now the group send path debits the account, writes the spool file, then calls OpenWindow with amount. That is the figure passed to DebitAccount, and with a debit setting where some prefixes cost 2 units it can differ from the number of messages. I want the window to get the message count in txtCnt instead. frmSendSMSList has the same call and needs the same fix. That page's btnClear_Click also lacks its Handles clause, so I'll wire it up while I'm there.

The recipient writer always loads the phone book with xmlCmd.LoadData(Session("UserID")). For a sub-user (Session("credit") = "-1"), the group may come from the owner's book. That happens when set_menu() is "3", or when it isn't "2" and rbown is unchecked. In those cases I'll load Session("Owner") and otherwise keep the current call. A test should check that a sub-user sending to an owner's group gets the owner's numbers in the spool file. It should also check that mixed 091 and other numbers show the message count and debit the right units.